The main menu scene that the tests build gives the shop only a bare generic popup under the "ShopWindow" id. None of the real shop's behaviour can be exercised: its lists, description panel, buy and equip buttons, and its state handling. The shop button's badge and sun rays are also missing, as are the character's staff and wardrobe looks and the item row prefabs the shop loads. I want the scene to contain all of these, wired the way the game code expects, so the menu tests cover the real shop flow and not a placeholder.

Today the popup list in the scene builder registers the shop through the generic `Popup<BasePopup>` helper. Opening and closing it works, but the popup has no shop logic. The test reflects that. When the shop is open and StartButton is tapped, the state stays "mainState", and the shop closes by tapping a "CloseButton" object. Nothing else the shop relies on exists in the scene: no badge or sun rays under ShopButton, no sprite parts or looks components on Character, and no components on the prefabs the shop lists load by item id.

The root need is that the real `ShopPopup` and its neighbours find their pieces by name and by component. So the scene has to supply a matching object tree. I'll give the shop its own builder instead of bending `Popup<T>`, because its tree is specific. It needs a "menuContent" container and the description panel under the name in `VarConsts`, holding the two label children. The second label also carries `UITypingLabel`. The panel also holds the equip and buy buttons, each a `UIBuyButton` with a child "Label". Last comes a "CloseButton" whose `UIEventButton` raises `GameEvent.BACK`. The popup still goes through `Engine.Place` with the inactive flag, so it stays asleep until opened like the other popups. A small `Child` helper keeps that tree readable.

Component order matters on the description label. `UITypingLabel.Awake` calls `GetComponent<UILabel>` and reads its text. So the `UILabel` has to be added first. Because the popup is inactive, that Awake is deferred until it opens, but the ordering is still what makes it valid.

The badge, sun rays, character parts and prefabs go after `GameStartup` is placed. The components woken then probably count the menus and read saved choices. `StaffManager.selectedStaff` and `WardrobeManager`'s selected outfit, hat and mask now look up selection variables, and those need to be in place first. Each character part gets a `tk2dSprite` and a `tk2dSpriteAnimator` with a library. `CharacterAnimationController` subscribes to the animator in Awake and would fail without one. The part names come from `StringTable` accessors whose meaning isn't clear from their names. I just reuse them rather than hard-coding names. The badge needs its `UISprite` and `UILabel` on the same object.

For the prefabs, I load each path from `Resources` and add the renderer component the shop code looks for. The cast assumes the asset exists. A missing path would throw at scene build, which is the failure I'd want in tests anyway. Two paths reuse `StringTable` accessors, matching whatever ids the upgradable items use. `Constants.HOUSE_A` also now comes from the string table, which probably ties into which items are loaded. That still needs a look.

The test has to change with this. With the real shop open, tapping StartButton should leave the state at `VarConsts.SHOP_STATE_POPUP` rather than "mainState". The close button now goes through the BACK event, which the popup answers by restoring the state it was opened in. So the test should close the top popup through `PopupManager._CloseTopPopup` directly. After that, the open count should drop back to 1 and the first popup should be active again. Worth pinning down separately: the badge and sun rays end up parented under ShopButton, and opening the shop doesn't throw for lack of any named child.